Three problems in the presentation form. Each time a report is created, the list of pushing charts keeps the dissipation and full-flow charts that were added for the previous report, so later reports repeat charts. When a folder scan starts while an earlier one is still running, the old scan can put its files into the new scan's list or sort it. Dropping a logo image often fails or leaves an image that breaks once the file is closed. Reports should contain each chart once, each scan should fill only its own list, and dropped logos should keep working.

In the report handler, `Charts` holds the pushing charts built by PresentPushingChart. The code appends `DissipationCharts`, and `FullFlowChart` when `Reader.FullFlowReader.IsDecodedOK` is true, straight onto `Charts` and passes that list to `ReportCreator.Create`. The appended charts are never taken off again, so a second report run carries duplicates. I will build a new `List<Chart>` from `Charts`, append the extra charts to that copy and pass the copy on. `Charts` then holds only the pushing charts. Removing the extra charts afterwards would also work, but a copy cannot leave `Charts` wrong if `Create` throws partway.

`PopulateFiles` runs on a worker thread, takes a `CancellationToken`, and reads the `sgfFiles` field throughout: it assigns a new dictionary, adds to it under `threadlock` inside `Parallel.ForEach`, and then sorts it by error count. If another call replaces the field while this one is still running, which the token suggests can happen, the old worker adds and sorts through whatever the field points to at that moment. I will create the dictionary as a local, still assign it to `sgfFiles` right away so other code sees the current scan as before, and have the loop and the `OrderBy` use only the local. Each run then stays within its own dictionary. Whether readers of `sgfFiles` elsewhere need locking still needs a look. I am not changing that.

For the drag-and-drop logo, `Image.FromStream` is called twice on the same `FileStream`. The second call starts where the first stopped reading, so it probably throws. An image made with `FromStream` also needs its stream to stay open, and the `using` closes it. I will decode the image once inside its own `using` and give `Logo` and `LogoSelect` each a `new Bitmap` copy. The copies do not depend on the stream, and the two controls do not share one object. The old background images are not disposed, as before.

Tests should check three things. Creating a report twice leaves `Charts` the same size and gives each report each chart once. Two overlapping scans each produce a sorted result built only from their own files. Dropping a PNG sets both backgrounds, and both still draw after the file is closed.